Writing an Xml model and loading it again does not give back an equivalent model. The side tables kept alongside the tree (each tag's direct children, the root tag and bookmark children, and the page map) are not written out with the document. Where they do come back on reload, they hold saved copies rather than the elements that actually sit in the loaded tree. A model written with either WriteModel overload should reload with those tables intact and pointing at the live elements. Writing must not leave anything behind in the in-memory document, and the round trip should work without a host application.

Today both WriteModel overloads, the file one and the StringWriter one, simply call Save on the document. The model element collections live outside the XML tree, so nothing of them reaches the output. On reload, ReBuildModelElementsMap calls MapModelElements(GetDoc()), sets the loaded flag and re-applies tag types. Once the collections are read back from a saved block, their entries are the objects built from that block: copies with the right IDs, but not the nodes bound in the document. Any code that walks tagIDsToDirectChildren, rootTagDirectChildren, rootBookmarkDirectChildren or pages would then be holding detached elements.

On the write side, I call WriteModelElementCollectionsToXML before Save so the tables go out as a trailing block of the document element. I then take that block off again in a finally, so the live tree is unchanged even if Save throws. The other way would be to clone the document and save the clone, but that doubles the memory for large models, and the block is meant to be transient. Removing DocumentElement.LastChild only works if the writer appends its block as the last child. I still need to check that it always does and never adds to an existing element instead.

On the read side, after MapModelElements I walk every list in the collections and swap each entry for GetModelElementInfo(id)?.modelElement. If no info is found, the entry keeps its copy rather than becoming null. The lists can be replaced in place by index. For pages, I snapshot the keys into an ArrayList before assigning, because writing through the live key collection while enumerating it would throw.

Two smaller things come along. In CreateElement, the check against an unrecognised element compares with ElementType.Unknown. The value that GetElementType returns for an unknown local name should probably be ElementType.None, and I need to confirm that against the enum before relying on it. Also, the Path.Combine call for the model-building config path is ambiguous once a model type named Path is in scope, so I qualify it as System.IO.Path.

A test should build a small model file by hand and load it through the Xml handler with no host. The file should include metadata, a page, nested bookmarks and a Document tag with H1, P and a Figure. The test should then write it back and reload it. It should pin down that the tag-children lists, root tag and bookmark lists and pages reference the same instances found in the loaded tree, and not just equal IDs. It should also check that after WriteModel the in-memory document has no trailing collections block, so writing twice gives the same output and does not stack blocks.